Two bugs affect S7 parameter configuration. When valid values are scanned for their numeric range, the maximum is wrong: for values 5 then 3 the max stays at double.MinValue when it should be 5. When dependencies are processed, once one sub-dependency names a mask, every later sub-dependency of that dependency also goes to the mask instead of its parameter. Both should behave correctly.

In the range scan, each parsed value goes through `if (crtValueAsDouble < minValue) ... else if (crtValueAsDouble > maxValue)`. Judging by the existing comment, the bounds probably start at extremes. A value that lowers the minimum therefore never gets a chance to raise the maximum. The first value always lowers the min, so with 5 then 3 the max is never set. I'll check each value against both bounds separately by dropping the `else`. That is cheaper and clearer than seeding min and max from the first element. The single-value case also works, since that one value becomes both min and max.

In the dependency loop, `parameterMask` is declared once per dependency, outside the `foreach` over `dependency.Dependencies`. Once a sub-dependency sets it, it stays set, and later sub-dependencies skip the parameter branch. I'll reset it to null at the top of each iteration and keep the declaration where it is. I'll also update both comments. Tests should pin down min 3 / max 5 for values 5 then 3, and a dependency where a mask sub-dependency is followed by a plain parameter sub-dependency.